Anyone, even without signing in, can post a file to the document save endpoint, and it overwrites any tenant's document. Saving a document's file should be limited to signed-in document editors and administrators, acting only on documents in their own tenant.

Today SaveDocument carries [AbpAllowAnonymous]. It reads the uploaded file and then looks up the DocumentDefinition by id with the MayHaveTenant filter disabled and the tenant set to null. It then opens a new unit of work under the found document's TenantId. So the caller's identity and tenant never limit which document gets written. I am replacing the anonymous attribute with AbpAuthorize for "TFTModule.Administrator", "TFTModule.DocumentEditor" and "PycModule.Administrator", the editor and administrator permissions. I am also dropping the filter override, so the repository lookup runs under the caller's own tenant.

Keeping the cross-tenant lookup and comparing tenant ids by hand would also work. Letting the standard filter do it is simpler and matches the rest of the code. When the id belongs to another tenant, document comes back null, and SetTenantId then gets null. I still need to check that the code after that refuses to write instead of saving something under the host. A test should pin down two things. An editor of the Default tenant saves a document's file and can read it back. A user of another tenant posting the same id leaves the file unchanged.